The character and outfit selection scripts carry a lot of noise that makes them harder to read and change. Scrollview declares an empty public constructor, and its price labels are filled with string literals wrapped in a redundant ToString() call. The sibling outfit panels do the same: they compare cam4.active against a local flag that is always true, call ToString() on integer literals, read DinheiroSilver once and discard the result, and route camera heights through throwaway locals. I want this cleaned up with no change in behaviour. Every label, price and camera position must stay exactly as it is today.

Scrollview's Update sets the MoedasParaAbrirPlayer labels in two passes. First, for the slide that numberslide points at, it writes that character's price ("200", "400" and so on, or a single space for slot 3), but only while the matching Player and sss values are zero. Then, for every unlocked character, it writes a single space. Every one of these assignments is a string literal followed by .ToString(). On a string that call returns the same string, so it does no work and only suggests a conversion that doesn't exist. The class also declares a public parameterless constructor with an empty body. C# supplies that constructor implicitly, and Unity discourages doing anything in a MonoBehaviour constructor anyway, so the declaration serves no purpose.

The other outfit scripts follow the same pattern with a few more quirks. They declare a local bool that is always true (ayaa, bau) and compare cam4.active against it. They assign 40.ToString() or 20.ToString() to a label. They call PlayerPrefs.GetInt("DinheiroSilver") once, throw the result away, and then read the same key again into dinheiroSilver. They also set v32.y through an int local that exists for one line. Each of these is equivalent to the direct form: the condition cam4.active alone, the literal "40", the single read, and assigning -37 or 13 straight to v32.y. I'm removing the noise rather than pulling the repeated label logic into a shared helper or a table. That would be a real restructuring, and I want this pass to be obviously behaviour-preserving.

There are a few edge cases to check. The blank value is a single space, not an empty string, and it has to stay that way exactly. The order of the two passes in Scrollview matters, because the unlocked checks run last and win, so nothing gets reordered. Replacing 40.ToString() with "40" depends on culture formatting leaving small positive integers alone, and for two-digit values it does. Removing the explicit constructor is only equivalent if Scrollview declares no other constructor, so I'll confirm that before deleting it. Dropping the discarded GetInt call is safe because a read has no side effect on the stored value. The SetInt/GetInt round trips on SSS2, SSS4 and SSS5 stay as they are.

Beyond the three outfit scripts I'm touching, any other selection panel that still has an always-true flag or a literal .ToString() should get the same treatment so the scripts stay consistent. I'll search for ayaa, bau and the string ".ToString()" across the project to find them.

A test should pin down the label text for each combination of numberslide, Player and sss values. In particular, an unlocked character must show a single space even when its slide is current, and a locked one must be given its price only while its own slide is current. For the outfit panels, it should cover each sss value while cam4 is active and while it is inactive, check the price text, and check that the camera's y lands on -37 or 13 after a click on the matching collider.